When the dialog is resized the way a loaded layout sizes it, and the layout is then saved with no other changes, the saved file should keep that width and the matching splitter distance. It should not drift back to the frame's earlier size. Layouts must round-trip unchanged, or users lose their arrangement.

The hosting frame takes its ClientSize from ZendaDorDlg.dlg.Size once, in its constructor, and then docks the dialog with DockStyle.Fill. After that, docking makes the frame's client area decide the dialog's size. So when LoadXml (or OnSize) later gives the dialog a new size, the dock layout probably pushes it back to the frame's old size. The split distance then follows that old size, and SaveXml writes values that differ from what was loaded. I'll have the frame follow the dialog: on the dialog's SizeChanged, set ClientSize to the dialog's size. I prefer this to dropping Dock or making LoadXml reach out to its parent, because the dialog should not need to know what hosts it. Setting ClientSize triggers a dock layout that gives the dialog the same size again. I expect no further SizeChanged and so no loop, but that still needs checking.

The test should call OnSize(800, 500), pump messages, save, and reload the XML. It should assert that cx is "800", that the split distance is "390", and that no error boxes appeared.